The host's stop routine sends each of the queue, state and directory service hosts through a private helper that chooses between Close and Abort based on the host's state. We want stop back to a plain Close of each host. The processor tests should use the Broken sample again instead of their own failing workflow and role setup, so they stop depending on the current Windows account's roles.

Today the stop path checks each of _queueService, _stateService and _directory for null, logs, and passes the matching host to CloseHost. CloseHost returns if the host is null, calls Close if the state is CommunicationState.Opened, and otherwise calls Abort. The stop path then disposes the service if it is IDisposable. Its comment says this is for a host that failed to be created or opened in DoStart. I will call Close directly on _queueServiceHost, _stateServiceHost and _directoryServiceHost and delete the helper. The other service hosts still stop through StopServiceHost in parallel. This drops the null guard and the Abort branch, so I still need to check what DoStart leaves behind when a service object is set but its host is null or not opened. A Close there would probably throw and skip the rest of stop. I also need to see whether CommunicationState is still used in this file, and trim its using if not.

In the tests, AdminOnlyWorkflow derives from Broken, and FailingWorkflow goes away. The fixture no longer saves a TestProcessors role for WindowsIdentity.GetCurrent(). RecordingManager only records events, and the unused usings go. It still needs a look whether Broken allows the processor's account to run it. The tests should pin down that a Broken process is marked suspended for each of the 2 retries and then broken. They should also pin down that AdminOnlyWorkflow is still refused.